The event classes' specialization getters, such as eventError, eventFrame, eventDownloadConfiguration and eventReconnect, return null wrapped in a redundant explicit cast to their own return type. This is noise that hurts readability and triggers redundant-cast warnings. The getters should return a plain null with behavior unchanged.

In this event class, the overridden properties eventError, eventFrame, eventDownloadConfiguration and eventReconnect each have a getter that returns null cast to the property's declared type, for example (EdenEventError)null. The property's return type already gives the null literal its type, so the cast does nothing at runtime and only adds clutter. The same pattern shows up in the virtual base declarations and in the sibling event classes, so I'll apply the same cleanup in all of them to keep them consistent.

I'll change only the getters that return null. Getters returning a real instance stay as they are, and so do the doc comments and signatures. There are no edge cases here, because a bare null converts implicitly to any reference type. The compiled output should be the same, so no new test is needed. A clean build is enough to confirm it.